This custom-drawn button control on the Pocket PC app leaks GDI resources. Each repaint and each background colour lookup leaves a graphics or bitmap object undisposed, and the control swallows mouse down/up events, so consumers never receive them. Resources should be released and mouse events should still reach handlers.

In OnPaint the control draws into an offscreen image through gBitmap, a Graphics object, and then blits m_gifOffscreen onto e.Graphics. It never disposes gBitmap, so every paint leaks a native graphics handle. On a device with tight GDI limits, repeated invalidation from pushes eventually exhausts them. BackgroundImageColor has the same problem: it builds a temporary Bitmap copy just to read pixel (0,0) and abandons it. I dispose gBitmap once drawing into the offscreen image is finished, before the blit. I wrap the temporary bitmap in a using block so it is freed even if GetPixel throws. Returning from inside the using block is fine.

OnMouseDown and OnMouseUp set bPushed and call Invalidate but never call the base implementations. That means MouseDown and MouseUp subscribers are never raised. I call base after updating state. A test should check that those events fire. It should also check that repeated painting no longer grows the handle count.